The charge warning sign in the Charging action shows up at the wrong moment, or does not show at all. The check uses stateTimer, which does not move during the wind-up. It should appear partway through the wind-up, the same way Lunging does it, so players get a consistent tell before the charge.

Right now the warning check compares controller.stats.stateTimer against warningThreshold divided by stateDelayTimer. The comment says stateTimer is not advanced during the wind-up, so the left side stays fixed. The right side shrinks as stateDelayTimer grows by smoothing times deltaTime. Early in the wind-up stateDelayTimer is near zero, so the division gives a huge value, and it can only be satisfied later by the shrinking threshold. The timing then depends on whatever stateTimer happened to hold, not on wind-up progress. That is the bug.

I'll test stateDelayTimer itself against warningThreshold over attackDelay, matching how Lunging does it. This also removes the division by a timer that starts near zero. The warned flag still guards a single firing per patrol cycle, and Patrolling clears it. attackDelay must be nonzero. A test should check that the warning is instantiated exactly once, when stateDelayTimer first reaches warningThreshold/attackDelay.